Calling RemoveAllOutlines leaves the outline child objects that AddOutline created sitting under each outlined object, so they still show. Clearing all outlines should remove each one the same way removing it individually does, child and all, leaving nothing behind.

Right now RemoveAllOutlines loops over outlinedRenderers and only calls RemoveMaterial on each one. The comment says as much: the appended material is stripped, but the "[outline]" children that AddOutline made are not destroyed here. RemoveOutline already handles both cases, removing the child if one exists and otherwise the material. So the simplest fix is to call RemoveOutline for each renderer's gameObject and not duplicate that logic here. RemoveOutline probably takes the renderer out of outlinedRenderers as it goes, so I iterate over a copy of the list. The final Clear stays as it is.

Removing a child, or going through the material path again, can leave null entries in sharedMaterials. The name check in RemoveMaterial would then throw, so I guard on the material before comparing its name. The test should add an outline to a body, call RemoveAllOutlines, step the engine, and assert that "Body [outline]" is gone.